Two things are missing from the tax-authority confirmation-number support. First, when a PCN874 report is checked, a line counts as needing a confirmation number by its sum before VAT. A line that is partly VAT-exempt can therefore be flagged even though its taxable part is below the minimum. Sites need an option to judge PCN874 lines by their VAT amount, compared with the VAT on the minimum sum, and the VAT rate must be configurable. Second, a job with many invoices of one company makes one approval call per invoice. It should be possible to send them together in one multi-invoice call. All of these options belong on the settings page.

Today a single rule, IsRequiredToTransmit, decides whether anything needs a confirmation number. It requires a non-zero VAT, an absolute sum before VAT at or above GetMinimumSum(), and a counterpart VAT number that gives a non-empty VatKey. GetAllocation uses it for single invoices, and the PCN874 check probably uses it too, since it is internal. For a PCN874 line, the sum before VAT includes exempt amounts. A line whose taxable part is small but whose total is large is therefore reported as incomplete.

I don't want to change the invoice rule, because GetAllocation must keep its current behaviour. So I'll move the existing rule into a private IsRequired and have GetAllocation call that. IsRequiredToTransmit keeps its name and its internal access for the PCN874 path. It defers to IsRequired unless the new UseVatAmountForPCN874 setting is on. When the setting is on, it compares the absolute VAT with the minimum sum times VatRate, rounded to two places so it matches what the settings page shows. The non-zero-VAT and VAT-number conditions stay. VatRate defaults to 0.18 and UseVatAmountForPCN874 defaults to false, so existing sites see no difference. I prefer this to a separate PCN874 function, because the callers of IsRequiredToTransmit need no change.

For bulk approval I'm adding GetMultiAllocation, which takes one company's invoices. For each invoice, it first looks for a stored record with a real confirmation number. If there is one, it reuses it and reports it in an alreadySent list. Otherwise it keeps the invoice only if IsRequired says so. Invoices that need no number are dropped and get no answer, so the caller must fall back for them. If nothing is left to send, it returns an empty success response without touching the user or the network. Otherwise it checks the user and token the same way the single path does and makes one GetMultiInvoiceAprrovalAsync call through CallWithToken, spooling the request and response JSON. The response's errors and success arrays may come back null, so I replace them with empty ones before counting. Only successes whose number passes IsConfirmationNumber are saved, with an Online confirmation type, and each one counts as a transmission. The exceptions map to the same outcomes as the single path: no token, user not allowed for the VAT number (using the first invoice's company), no connection, a tax authority error, or an unknown error.

There are some edge cases. Matching a success back to its invoice uses the first invoice with that invoice_id. Duplicate IDs in one batch would pick the first, which is acceptable within one company. A success whose invoice_id is not among the sent invoices would throw, and that ends in the UnknownError catch. Amounts are compared as absolute values, so credit notes behave the same as before.

Other parts need to change too. The job's PerformAction has to collect all documents first, group and multi-allocate them, and then pass the answers to PerformDocument. PerformDocument uses a pre-computed answer for non-donations and otherwise falls back to Allocate. The application and user lookup moves into an Account helper so both paths share it. The settings page needs controls for the VAT rate, the PCN874 option, the bulk switch and MultiApprovalThreshold, which defaults to 10.

The tests should check the following. Build a PCN874 report with one three-quarters-exempt line and one fully taxable line. Both lines are incomplete by default. Only the fully taxable one is incomplete once the VAT-based option is on. Both are incomplete again at a 9% rate. A bulk job with one already-approved invoice and one fresh invoice should reuse the stored number and get a new one for the fresh invoice. Both numbers should be written to the external ini, and the spooled multi-approval request should contain the fresh invoice.